Opening and closing the main window under an automated UI test harness is fragile. The form can fire its resize handling before the 3D plots exist. The 3D plots don't know the table dimensions. After the form closes, the polling timer keeps ticking. Startup and shutdown of frmMain should be clean and repeatable, so the program can be started and closed from tests without stray errors.

Today frmMain_Resize is wired with Handles Me.Resize and calls reDraw. The designer's ClientSize assignment resizes the form during InitializeComponent, which is before frm3dGraph and the other 3D plots are constructed in the load path. That early resize probably reaches reDraw against plots that don't exist yet. The declarative Handles clause can't be delayed, so I'll drop it and attach the handler with AddHandler at the end of setup, after the gradient toolstrip item is added. RPM_INDEX_MAX and LOAD_INDEX_MAX are also never set from the table bounds. The plots size their data from them, so right after InitData I'll copy arrayData.rpmPoints and arrayData.loadPoints into them.

On close, Timer1 is not disposed with the form, so polling can keep firing while the settings file is written and the children are torn down. I'll disable it first in frmMain_FormClosing, before clearing overrideDisposeFlag and calling WriteConfigFile. Child forms closed before SetupWindow ran (frmSlider, frmOutputDiagnostics) need guards on their reset calls. The harness should point the ECU address at loopback. A test should pin down three things: after Shown, Timer1 is enabled. A start-then-close cycle records no errors. The program really ends.